Painting on this model's sprite writes straight into the sprite's shared texture. Other objects using that texture are affected, and the source asset can change too. When pixel data is restored from saved state, it doesn't reliably reach the screen. Each instance should paint on its own texture and show restored pixels.

Right now the component takes the renderer's sprite and keeps a reference to `_sprite.texture`, then writes pixels into it. That texture is shared, so every edit leaks into anything else that references it. It may also fail outright if the asset isn't readable. I'll build a fresh RGB24 `Texture2D` with the same width and height, without mipmaps. It keeps the original texture's name, since other code may look textures up by name. I'll wrap it in a new sprite via `Sprite.Create`, covering the full texture with a centre pivot, and assign that to the renderer. That pivot and rect assume the original sprite used the whole texture with a centred pivot, so the source sprites still need a look. `texWidth` and `texHeight` still come from the texture, so nothing downstream changes size.

Because the new texture starts blank, the restore branch matters. It writes RGB triples from saved data but never flags the texture as dirty, so those pixels may never be applied. I'll set `textureNeedsUpdate` there too. The else branch already sets the flag and calls `UpdateTexture`. A test should check two things. Painting one instance must leave another instance's sprite pixels untouched. Restoring saved data must end with the texture marked for update.